In the league notification scheduling, the local variables are called leagueEndedMessage and leagueEndedMessage2. The names hide which string is the notification's title and which is its body, and the "2" suffix means nothing. Rename them so each name says its role in the notification. Behaviour must stay exactly as it is.

ScheduleLeagueNotifications builds two strings. The first is the formatted "The league has ended! Check your results!" line, wrapped in the four icons. The second is the localized "notification_play_now" text with the player's name. Both go to ScheduleNotification along with a time of now plus LeagueSecondsLeft and the "LEAGUE_ENDED" id. Judging by argument order, the first string is probably the title and the second the body. The current names don't say that. A reader has to open ScheduleNotification to find out, and leagueEndedMessage2 reads like a duplicate. I'll rename them to title and message, matching that order. This is part of a wider cleanup of unclear local names, like teste and _n elsewhere.

This is a pure rename. The format string, the icons, the localization key, the schedule time and the id all stay the same. Nothing outside the method refers to these locals, so nothing else has to change. I should still check ScheduleNotification's parameter names to confirm the title/body order. A test, if any, should only confirm that the scheduled LEAGUE_ENDED notification carries the same title and body text as before.